The scan-lookup control keeps its subscribers for the scan-changed notification in a private delegate field called `bi`. The name says nothing, which makes the lookup code and the event accessors hard to follow. Rename it to something descriptive. Subscribers and when the event fires must not change.

Right now, when a scan succeeds, the lookup fills `lb_UnitId` from the matched row. When it misses, it sets `xTextBox1` to "未找到站点", clears `lb_UnitId` and hides `dgv`. Both branches then check the private `xLableChanged` field `bi` for null and invoke it with a null sender and null args. The event's add and remove accessors combine into and remove from that same field. "bi" tells a reader nothing, so I'm renaming it to `scanChanged` to match what the comment already calls these handlers.

This is a rename only. The null checks stay, both call sites stay, and the (null, null) arguments stay. I'm leaving the public event and the delegate type alone, so subscribers are unaffected. The field is declared in another part of the class, so the accessors there must move to the new name together with the two invocations here, or the build breaks. A test should confirm that one handler attached through the event fires once on a match and once on a miss, and that removing it stops it firing.